The game tests should fail whenever a script logs or throws an error during a scene, but today such errors can slip by unreported. When they are caught, the failure should list the actual messages. Tests sharing one host should also stop interfering with each other.

Dispose in GameTest calls Host.Reset first, then deletes the save folder, and only then asserts that Host.Errors is empty. Reset probably clears the collected errors along with the rest of the host state, so the check may see nothing and pass even when a script failed. Even when it does fail, Assert.Empty only reports that the collection was not empty, not which errors were logged. I will join Host.Errors into one string before Reset and compare it to the empty string. A failure then prints every message, one per line.

Host is shared, static-style state, and xunit runs test classes in parallel by default. One class's Reset or scene load could wipe or mix another class's errors. So I will disable parallelization for the whole assembly rather than guard each access. Once errors really surface, some existing tests will probably need adjusting.